When the UI dispatcher helper's Invoke runs a function while pumping a nested frame, any exception the function throws never reaches the caller. The caller should get that exception, with its original stack trace, just as a plain synchronous call would give it.

When Invoke is called on the dispatcher thread, it runs func inside a try/finally. The finally presumably sets frame.Continue to false so the nested loop started by Dispatcher.PushFrame can end. The try has no catch, so an exception from func escapes the worker, and the finally still ends the frame. The exception does not come back to the caller after PushFrame returns. The caller then gets default(TResult) as if the call had worked, and the real fault either goes unobserved or surfaces somewhere else.

I'll catch the exception in the worker and store it with ExceptionDispatchInfo.Capture. Once PushFrame returns, I'll rethrow it with Throw, which keeps the original stack trace. A bare rethrow or wrapping it in a new exception would lose that trace or change the exception type. The finally still runs, so the frame always ends. A test should check that an exception from func reaches the Invoke caller with its original type. It should also check that a normal return value comes back unchanged.